The local variable names in the protocol registration method no longer match the keys they hold. The key for the bizmlc registration is called `SipKeyCurrentUser` in one block and `BoxMoneyKeyCurrentUser` in another. The MLC key is also called `BoxMoneyKeyCurrentUser`. The key that actually holds the SIP scheme is `SipKeyCurrentUser1`. Anyone reading or changing these registrations has to trace each path constant to learn which scheme a variable belongs to. Each variable should be named after the protocol it registers. What gets written to the registry must not change.

The method registers several URL schemes under the current user's hive. Each block gets a key with `OpenSubKey` or `CreateSubKey`. It then writes the description default value, the empty "URL Protocol" value, a `DefaultIcon` subkey, and a `shell\open\command` subkey that passes the quoted executable path plus a quoted "%1". The registry work is correct. The local names are what mislead. The block guarded by the "key absent" check writes "URL:bizmlc Protocol" but stores the key in `SipKeyCurrentUser`. The next block writes the same bizmlc registration through `BoxMoneyKeyCurrentUser`. The MLC block reuses `BoxMoneyKeyCurrentUser`. The real SIP block, which uses `PROTOCOLSIPREGPATH`, is left with `SipKeyCurrentUser1`. The "1" suffix is probably there only because the plain name was already taken in the earlier block.

My plan is to name each variable after its scheme. The two bizmlc blocks become `BizmlcKeyCurrentUser`, the MLC block becomes `MlcKeyCurrentUser`, and the SIP block takes back the plain `SipKeyCurrentUser`. Reusing `BizmlcKeyCurrentUser` in two places is fine because those blocks are siblings, each closed by its own brace. Sharing a name there shows that both write the bizmlc registration. The `telKeyCurrentUser` name below already fits this pattern, so I leave it alone.

The scoping detail matters for the SIP rename. C# rejects a local declared in an enclosing block when a nested block inside it already declares the same name, no matter which comes first. As long as the first block keeps `SipKeyCurrentUser`, the outer SIP variable cannot use that name. The outer variable can be called `SipKeyCurrentUser` only once the first block switches to `BizmlcKeyCurrentUser`, so both renames have to happen together. I should confirm that no other local further down the method, past the tel block, already uses any of the new names. A clash there would show up as a compile error, not a runtime surprise.

I am deliberately not doing more in this pass. Each block after the key-absent one calls `OpenSubKey` and then replaces the result with `CreateSubKey`. The bizmlc registration is written twice, once in the key-absent block and once in the first `APPLICATION_NAME == "MLC"` block. The first block uses `System.Windows.Forms.Application.ExecutablePath` with `GetFileName` for the icon, while the others use `CustomProtocolAppExecutablePath + "1"`. The keys are also never disposed. Merging the blocks into a helper or adding `using` would be tempting. That would change when and how the registry gets written, and this task only asks for readable names. Those differences stay exactly as they are, and any cleanup belongs to separate, deliberate work.

Nothing else has to change. The variables are method locals, so no callers or other files refer to them. The string values, the subkey paths, the `GlobalVariables` path constants and the `Logger.LogFunction` messages all stay byte-for-byte identical. The comments between the statements still describe the right behaviour after the rename.

The main check is that the project still compiles, since the scoping rule above is the real risk. After that, a test should pin down the registry output. After registration runs with `APPLICATION_NAME` set to "MLC" and again with another value, the bizmlc, MLC, SIP and tel keys should carry the same default description, empty "URL Protocol" value, `DefaultIcon` value and `shell\open\command` string as before. Ideally the test compares the written values against a snapshot taken before the rename, so any accidental swap of a key variable between blocks shows up as a mismatch.